When the client downloads an update, it reads the file list from InvoiceSync.ini and fetches each listed file into the local folder. None of the streams it opens are released on failure. A network error or a bad entry can leave the ini file, a web response, or a half-written local file open and locked. The update then tries to launch InvoiceSync.UpdateApp.exe, which needs those files. The download step should always release every file and connection, whether it succeeds or fails, so a failed download cannot block later steps.

Right now the download step opens InvoiceSync.ini with File.OpenText and reads it line by line. A counter starts at 1 and goes up on each line, so only the lines after the first four are treated as file names. For each of those it creates a WebRequest and gets the WebResponse and its stream. It opens a FileStream with FileMode.Create and copies in 1024-byte chunks. The reader and writer are closed only at the end of the normal path. The StreamReader over the ini file is never closed, not even on success, and the WebResponse is never disposed. If GetResponse, Read or Write throws, every open handle is left for the finalizer. On Windows that keeps the ini and the partial target file locked while the updater starts.

I'll put the StreamReader and each of the response, response stream and file stream under using blocks. That way disposal happens on every exit path and I don't need try/finally bookkeeping. The line-skipping rule, the URL built from urlStart and serverVerion, and the copy loop all stay as they are. The explicit Close calls can stay; a second dispose is harmless. Nearby code is getting the same treatment: the WebClient download, the manifest-resource read, and the updater's version-file read. Those belong with this fix, though I still need to check there are no other unmanaged streams in this library.

A test should pin down two cases. First, if a download fails partway, the ini file and the target file can still be opened for writing afterward. Second, a successful run still skips the first four lines and writes each later entry byte-for-byte.